Opening a cell door in the arena does nothing beyond sliding the door. Walking through an open door should move the player into the door's destination sector. That sector's module should show, its spawners should take effect, and the wave fought there should clear that sector rather than the previous one.

Right now CellDoor only slides its door leaf between closedPosition and closedPosition + openOffset, depending on opened. It stores destinationSector, but nothing reads that value here when the player goes through. So the level's currentSector stays where it was, and any wave the player triggers belongs to the old sector. The door already has a natural hook: give it a trigger collider and handle OnTriggerEnter. The handler acts only when the door is opened and the collider is on layer 8, which is the player's. It then sets GlobalVar.levelControl.currentSector to destinationSector, calls RevealCurrentSector and calls AssignCurrentSectorVariables.

Checking opened matters, because a closed door's trigger should not move anyone. I also need to confirm that every arena door in the scene has a trigger collider, and that the level control tolerates re-entering the same sector. A test should walk through an open door and check that currentSector changes and the wave clears that sector. Brushing a closed door should leave currentSector unchanged.